Cloning a review no longer builds. In the shared business-services interface, `Configs` is now a type rather than a namespace, and its `ObjectType` members have been renamed. The clone-review code must use the current API so that cloning still copies the source review's configuration entries.

Right now this clone step imports `Selnomex.Tara.BSInterface.Configs` as a namespace. It calls `GetListOfConfiguration` with `ObjectType.Review` and the source review id, then saves each config with object id 0 so that every save creates a new entry. Now that `Configs` is a type holding a nested `ObjectType` enum, the plain using directive no longer resolves, and the member is now `REVIEW`. I could write `Configs.ObjectType.REVIEW` at each call site, as the web control does. Instead I'll use `using static`, which is what the other business-services files in this set are switching to. That keeps the call sites short and consistent with them.

I expect behaviour to stay the same: the config lookup still targets the source review, and the loop and its object-id-0 save are untouched. Whether `REVIEW` maps to the same stored value as the old `Review` still needs a check in BSInterface. A test should clone a review that has several config entries. It should then check that the new review has matching entries and that the source review's entries are unchanged.